The device settings class cannot hold a device's adapter (external device) configuration: whether the adapter is on, whether its function is on, its type and its IP. It also cannot record which optional firmware functions the device offers. These must be stored alongside the other device settings so that other code can read them.

The device class already carries settings such as PlcTypee and the temperature-box mapping in TempMap. It has nothing for an attached adapter or for firmware capabilities. I am adding auto-properties next to those. The first are EnableAdapter, EnableAdapterFun, an AdapterType taken from DevType.AdapterTypes, and AdapterZwjIp. The last two are the firmware flags EnalbeCycleIRSingleParam and EnableBmsCommTimeAdjacentInterval. I initialise AdapterZwjIp to an empty string, as TempMap is initialised, so readers never get null. The booleans default to false, which means "not supported" or "not enabled" unless something sets them. The EnalbeCycleIRSingleParam spelling is unclear. I keep it because other code probably refers to it by that name.

The adapter type enum has to exist in DevType, and I still need to check that it does. The properties only hold state, so the real checks belong wherever they get filled or read. That includes any serialization or copying of device settings, which probably needs updating too. A test should confirm that a new device has AdapterZwjIp set to empty and the flags set to false, and that the values survive any save and load path.